The sbyte pointer-range helpers in Module1 (CopySbyteRange, SbyteRangeLength, CopySbyteRangeAlloc, MoveSbyteRangeBackward, MoveSbyteRangeBackward2 and CompareSbyteRanges) wrap every pointer difference in an explicit cast to long. The difference is already a long, so the cast adds nothing. It only makes these short routines harder to read and suggests a conversion that does not happen. The expressions should be tidied so they say what they do, with the exact same results for every input. This matches the cleanup of overly wrapped expressions under way elsewhere in Module1.

In C#, subtracting two sbyte pointers already yields a long: the element count, which for a one-byte type is the byte count. Every helper here still writes (long)(_Last - _First), or (long)(_Last1 - _First1), before narrowing or storing the value. CopySbyteRange and both MoveSbyteRangeBackward variants go on to (uint)(int). SbyteRangeLength and CopySbyteRangeAlloc go to int. CompareSbyteRanges stores the value in a long local named remaining. The inner long cast converts a long to a long, so it is pure noise. It reads as if a width change happens where none does.

I will drop only that inner cast and leave the narrowing casts exactly as they are. I could also rethink the types, for example using nint or checking that the range fits in an int before narrowing. That would change behavior for huge or reversed ranges, though, and this is meant to be a readability pass. Because of that, a range longer than int can hold still truncates the same way through (int) and (uint)(int). A range where _Last is below _First still gives the same negative int or wrapped uint as before. The memmove calls and the returned _Dest + byteCount or _Dest - byteCount pointers take the same values. In CompareSbyteRanges, assigning the long difference straight to remaining is identical, and the early return of 0 when remaining equals 0L is unchanged.

Related cleanup elsewhere in Module1 collapses ternary-and-byte comparison chains into direct == and != expressions. That fits the same goal, but each rewrite there needs checking against the original truth value rather than just its shape. A test should pin down the results of these helpers on normal ranges, empty ranges and a reversed range. These are the length, the copied bytes, the returned destination pointer and the comparison result. That confirms the simplification is behavior-neutral.